The standard exception handler reports and logs an exception but gives nothing back to the caller. Callers that want to reuse the formatted error text, for example to show it elsewhere, store it, or assert on it, cannot get it. The handler should return the text it builds.

Right now ExceptionMessage is a Sub. It assembles an ErrorString from the exception and the optional ExtraStr, handles the nested-exception path through StaticMultipleExceptionFlag, and clears that flag at the very end. Once it returns, the composed text is gone. The simplest fix is to make it a Function returning String and to hand back ErrorString after the flag is reset. That way the cleanup still covers the whole call. Existing callers that invoke it as a statement keep compiling, because VB allows the return value to be ignored, so no call sites have to change. I prefer this to a ByRef output parameter, which would change the signature every caller sees.

I need to check whether any early Exit Sub paths exist inside the body. They would have to become Return ErrorString so they don't return Nothing. That matters most on the nested/reentrant branch. A test should call it with a known exception and ExtraStr and check that the returned string contains both the message and the extra text.